Deleting a picture in the media viewer when it was opened from This PC (for example the Pictures folder) does not behave like the file explorer's Delete there. Outside a drive, the explorer deletes for good, but the viewer appears to treat the picture as a recycle-bin candidate. The viewer should delete such files permanently, leave nothing in the recycle bin, and leave the folder's listing updated.

In the media viewer's delete path, the branch guarded by `mediaViewerInput.StorageMediaType != StorageMediaType.RecycleBin` runs for every source except the recycle bin itself. That branch probably moves the file into the recycle bin. This is right for files on a drive, but wrong for media opened from This PC's folders, where the explorer removes files for good. The cleanest fix is to flip the test to a positive match on `StorageMediaType.Files`. Then only drive files take the recycle path, and any other source, This PC among them, falls through to permanent deletion. Adding a special case for This PC would miss other non-drive sources, and the positive match mirrors the explorer's rule more directly. I still need to check which media types reach this code.

The test should cover the real flow. It creates a subfolder under the public Pictures directory, copies a picture there, and opens it through This PC, Pictures and the subfolder. On first access it answers Android's permission prompt and waits for the window to step back up a level before retrying. It then uses the viewer's Delete from the ribbon and confirms. It asserts that the file is gone, that no copy exists in `RecycleBinFolderPath`, and that the status bar reads "0 items", which shows the listing refreshed.